The shift master screen is a near copy of the area, designation, bank and department masters. Each screen carries the same load and close handling, the same list, pick, add, save and delete routines, and the same timer handler, and only the table, columns, caption and messages differ. Any fix to that shared behaviour has to be made in every copy, and the copies can drift apart. The shift screen should keep behaving exactly as it does now: the same list, validation message, save and delete results, and open-flag tracking. It should no longer hold its own copy of that logic.

Today FrmShift wires up its own events. On load it sets VFrmShift, enables SkTimer and fills DataProduct with ShiftCode and ShiftName from Shifts where Active is not 'N', ordered by code. On close it shows MainForm.Picture1, clears VFrmShift and calls MainForm.ViewSet. Grid clicks go to MasterPick. Add clears both text boxes and focuses the name box. Save refuses an empty name with "Shift Name Empty", then calls MasterSave with the upper-cased, trimmed name. Delete calls MasterDelete. After a successful save or delete it resets the fields and reloads the grid. AreaMaster, FrmDesignation, FrmBankMaster and FrmDepartMent hold almost exactly the same code, apart from names and strings.

I'm moving all of this into one MasterForm base class. Each screen then becomes a constructor call that passes its caption ("SHIFT MASTER"), its grid headings ("CODE,SHIFT NAME"), the table, the code and name columns, a mode string and its empty-name message. The only thing each form still supplies is a SetOpen override that sets its own V… flag, because each screen has a separate module-level variable. I thought about keeping the handlers and just sharing the helper calls. The code already leans that way with MasterList, MasterPick and MasterSave. But that still leaves every Load, FormClosed, timer and button handler copied five times, so real inheritance is the cleaner choice.

Some edge cases come from the other screens. The bank screen enters its code by hand, checks it with "Bank A/C Code Empty" and focuses the code box on Add. So the mode string ("RU" for shift, "NU" for bank) and an optional second message must bring back that difference. The exact meaning of the mode letters is my own convention and should be written down in the base class. Department also clears VfrmDepositBook when it closes, so it probably needs more than a plain SetOpen.

Since the constructor no longer calls InitializeComponent, the shift form's designer partial probably has to go or be cut down, so the base class builds the controls and sets MdiParent. I still need to check that. Tests should confirm that opening the shift screen sets VFrmShift and closing it clears it and calls ViewSet. They should also confirm that an empty name still gives "Shift Name Empty", that saves store the upper-cased name, and that inactive rows stay out of the list.